The purge screen's "backup first" step copies a hardcoded `pathology.accdb` from the startup folder, which is probably not the database the application actually uses. The purge itself only advances the progress bar and deletes nothing. The backup should copy the live database file. The purge should really remove the bills dated inside the chosen date range, so old records can be cleared after a backup.

Both backup branches call `File.Copy(Application.StartupPath + "\\pathology.accdb", FileName)`. That is a path of its own, separate from the one the connection class uses. `mdiConnection` is getting a shared static `dbFile` (pathology.mdb in the startup folder), and the restore form uses that same path. So both copies here should read from `mdiConnection.dbFile`. That keeps backup, restore and the connection pointed at one file instead of three literals that can drift.

The loop over `dt` currently just bumps `proBar`. I'll keep that loop so the progress bar still counts every row. For each row I compare `Convert.ToDateTime(bm_date).Date` against `dateFrom` and `dateTo`, both inclusive and as dates only, so the time of day doesn't exclude bills on the boundary days. For matches, I delete `billing_details` by `bd_bm_code` first and then `billing_master` by `bm_code`, so no detail rows are left orphaned. I double single quotes in the code so an apostrophe doesn't break the statement. A null `bm_date` would throw in `Convert.ToDateTime`, which still needs a look.

Tests should pin down four things:
- the backup copies `dbFile`
- bills on `dateFrom` and `dateTo` are removed along with their details
- bills outside the range stay
- a code containing a quote deletes correctly